The Android platform code in the shared Math project uses local variable names that do not say what they hold and do not follow C# conventions. There is a one-letter `c` for a looked-up effect, a snake_case `switch_control`, an all-caps `MOBILE_INFO` for a device brand, and cookie variables whose names misdescribe their types. This makes the effects, the web view cookie syncing and the device helper harder to read and review. The locals should get clear camelCase names that describe their contents. Behaviour must stay exactly the same.

In the switch color effect, `OnAttached` looks up the attached `ChangeColorSwitchEffect` in `Element.Effects`, stores it in `c`, and only proceeds when it is non-null. It then casts `Control` to `SwitchCompat` and keeps that in `switch_control`. It sets `TrackTintList` from the true and false colors, and it sets up the thumb in one of three ways: a white multiply filter when `GetThumbBackground` returns null, a hex tint when the value starts with "#", or a drawable looked up by name otherwise. Nothing here is broken. The issue is only that `c` says nothing and `switch_control` breaks C# local naming, so I rename them to `effect` and `switchControl`.

I want a pure rename, so I leave the logic alone. That includes the unchecked cast that could yield null, the early `return` in the null-background branch, and the ordering of the state sets. The same cleanup applies elsewhere. In the animatable button effect, `c` becomes `effect`; the `target` fallback to `Container` stays as is. In the web view renderer, `cookie` actually holds the REST client's cookie container, so I call it `cookieContainer`. `stringCookies` holds the cookies for the server domain, not strings, so it becomes `serverCookies`. In `GetDeviceInfo`, `MOBILE_INFO` becomes `brand`, because that is what `Build.Brand` returns.

These variables are all locals, so nothing outside their methods can depend on the names and no callers need to change. A recompile will confirm that every use was updated. For testing, an existing check would be enough to show the switch track and thumb colors, the button touch handling, the web view cookies and the brand-based return values are unchanged. No new test is needed for a rename.